The routine that checks for EXTERNAL content before streaming reads the tester mode from the device, but keeps it in a variable called `ws_mode`. What that name means is unclear. Every branch (DAB, DRM, ETI/MDI, FM/AM) tests against this value, and the name makes the mode dispatch harder to follow and review. I want the variable renamed so it plainly says it holds the tester mode. Behaviour must stay exactly the same: the same query, the same substring checks, in the same order, with the same early returns.

The routine sends "READ:SETUP:TESTER_MODE?" over `rwcSock1` and stores the reply in `ws_mode`. It then branches on substrings: "DAB" first, then "DRM", then "ETI" or "MDI", then "FM" or "AM". Inside the FM/AM branch, a loop over `rd_loop_cnt` tests the same value again, checking "FM" before "AM". The comment above the chain says the first match wins, and that a mode matching none of them skips the EXTERNAL check and streams directly. The logic is fine. The trouble is the name. `ws_mode` gives no hint that it is the device's tester mode, so anyone reading the FM/AM loop has to scroll back to the query to learn what is being compared.

I am renaming it to `tester_mode` everywhere it is read, and nothing else changes. I am not converting the reply into an enum or a switch on exact values, even though the chain of `Contains` calls invites it. The order of the substring tests carries meaning, and exact matching could handle some mode strings differently. That would be a behaviour change, and a rename should not bring one in. The comment about match order stays as it is and is now easier to read.

This belongs to a wider pass over misleading names. Probably the same pass covers the file-delete path and the backup-grid lookup, whose helper returns size, device index and name, and whose old locals and column constant did not match those values. Each of those needs its own check that only names change. Here, I need to confirm every use of the old name is replaced, including the two inside the loop, so the build catches any I miss. A test should feed representative tester-mode replies for DAB, DRM, ETI, MDI, FM, AM and an unmatched string, and check that each takes the same branch and issues the same content-type queries as before.